The attachment end-to-end test covers upload, recording and removal but never opens the view dialog for the selected attachment. Extend it to check that viewing opens a dialog for the selected file and returns control to the parent form.

Right now the test uploads an attachment, focuses row 0, fires gridControl2_MouseClick through reflection to select it, and then clicks barButtonItem3 to delete it. After that it waits for the grid to empty and checks that no PRAttachment row with pr_item_id "3" is left. The view action in between is never exercised. So if the selection handler failed to carry the name through to the viewer, or the form stayed disabled after the viewer closed, the test would still pass.

I'll slot the view step in right after the click selects the row, so the state it depends on is already set up. The step clicks barButtonItem2 and then finds the single open frmView_Attachment in Application.OpenForms. It asserts that view.gcp_name equals gcp, closes the dialog, and asserts form.Enabled. The Single() call also fails if no viewer opens or if two open. I'm assuming the dialog is shown non-modally, since a modal ShowDialog would block PerformClick, and that still needs a look. I'll also rename the test to say it covers viewing.